The diagrammatic view of the reinforced section misbehaves when the number of reinforcement bars changes. After the redraw, only the last bar is left in the stored geometries, and the stroke-area geometry is dropped with the rest. Once the stroke area is stored next to the bars, the bar count no longer matches, so bars that should animate are rebuilt instead. Separately, laying out dimensions for an axial-force-with-bending load before any cover dimension exists fails on a null pin point. All bars and the stroke area should survive a redraw, and that load type should lay out cleanly.

The bar drawing code chooses between animating the existing bars and rebuilding them by comparing reinforecementGeometries.Count with scaledData.VertexCount. That dictionary can also hold the stroke-area entry under ShapeDrawer.strokeAreaName, and the entry inflates the count, so a layout with the same number of bars falls into the rebuild branch. The rebuild branch has its own fault. It calls reinforecementGeometries.Clear() inside the per-bar loop, so when the loop ends the dictionary holds only the final bar, and the stroke-area entry is gone too.

I'll subtract one from the count when the stroke-area key is present, so only bars are compared. In the rebuild branch I'll stop clearing the whole dictionary. Before the loop I'll remove the old bar entries one key at a time: ShapeSkins.SkinName.Rod plus 1, 2, and so on, stopping at the first key that is missing. The stroke-area entry stays put. The bar keys are probably numbered without gaps, because the loop builds them from a counter. If a gap ever showed up, the removal would stop early and leave stale bars behind, so that deserves a check. I'll also clear GeometryList before rebuilding, and after the loop I'll store Geometries[ShapeSkins.SkinName.Rod] from GeometryList through StringGeometryListExtensions.GetGeometriesLookup, so the rod skin's lookup reflects the new bars. I still need to confirm that the loop body adds each bar to both collections.

In the dimension code, the AxialForceWithBending case creates no cover dimension, so topPinPoint and coverPinPoint keep whatever an earlier call left, or stay null. EditDimensions sets their Point values anyway, and on a first call with that load type this throws. I'll set them only when both are non-null. The left and right pin points and the padding are still refreshed on every call. I'll update the comment to match, rather than build placeholder pin points for a dimension that isn't drawn.

Tests should cover the following. Changing the vertex count leaves exactly that many bar entries plus the stroke-area entry. A second call with an unchanged count takes the animation path. Shrinking the count leaves no stale higher-numbered bars. A fresh view with an AxialForceWithBending load lays out its dimensions without throwing.